The handler for the "Time" sort toggle on the messages toolbar is named for sorting by date. Nothing sorts by date, so the name misleads anyone reading or searching the code. The handler's name should match the "Time" button it serves. Behaviour should not change.

The toolbar button optSortTime has the image SortByTime, the text "Time" and the tooltip "Sort messages by time." Its CheckedChanged event is wired to a handler called optSortDate_CheckedChanged. That handler only calls UpdateHTMLBrowser(). No control in this file is called optSortDate, so the name probably comes from an earlier label. It makes the wiring harder to follow and harder to find by search.

I'll rename the method to optSortTime_CheckedChanged and change the one subscription in the toolbar setup to use the new name. The method is private, so only this class can reference it. I still need to search the project for any other use of the old name, such as designer-style wiring or reflection, and I expect to find none. Behaviour stays the same, so no new test is needed. A build plus a manual check that toggling "Time" still refreshes the message view is enough.